eRecording still needs too much hand setup. A new database has none of the standard eRecording workflow steps (finalize, reject, move on, close the tab), so they must be added by hand. Saving a user in the eRecording management window does not reliably keep the queues, default queue and stamps checked there. A package worked through the receipt queue is never receipted for its vendor. The workflow window also needs a "Manage eRecording Workflow" entry in the Setup menu. Recorders should be able to set up users and take eRecorded fees without touching the database.

The eRecording tests build their own workflow steps today. AddWorkflowQueues inserts WorkflowSteps 2 to 5, each with its ERecordingModule.Workflow instance, before it sets up the Review and Receipt queues. The management-window test inserts step 4 again, this time without an Instance. Once a fresh database holds these steps itself, those inserts are redundant and probably collide with the seeded IDs. So the tests should stop inserting them. AddWorkflowQueues then only creates the two queues and their task-step links, and its summary records which step IDs a new database provides. The test that inserted 'Move To Next Queue' loses that line too.

The user side of the management window needs a save that persists what the editor checked. I plan to diff against the stored rows instead of clearing and reinserting them. I load the user's UserWorkflowTasks, limited to type-2 workflow tasks, so other kinds of assignment stay untouched. For each checked queue I keep or insert a row and set DefaultView when its TaskID equals the combo's SelectedValue. Rows left unchecked are deleted. Stamps are handled the same way, by file name. After saving, the form reopens the user and shows "User Saved." so the view reflects what was stored. One edge case: the default-view test compares an Integer TaskID with the boxed SelectedValue, so it only matches while the combo's value type stays Integer. That needs a look if the binding ever changes.

The test for this should start from a state the save must change. The admin already has Receipt as default view. The test checks Review, unchecks Receipt, picks Review (3) as default and checks the Received.xml stamp written into a temporary resource folder. Afterwards UserWorkflowTasks for user 1 must read exactly "3:1", which proves both the insert and the delete. UserStamps must hold Received.xml. To show the save matters downstream, the start page should then list Review with document D10, which an EventLog row with WorkflowTaskID 3 and no EventDateTime puts in that queue.

The receipt step is the larger piece. When a package passes a queue that carries step 1, the controller should build one receipt. Its department and cash drawer come from the erecording_department and erecording_cash_drawer options, and its memo names the package. The package's vendor is both customer and return-to, filled from the vendor's Customers row when there is one and from the vendor name otherwise. Each package document adds one item for its primary instrument, in DocumentSequence order, using the document's department when set and zero pages when Pages is null. The total is paid by the vendor's payment type. A receipt that does not save throws, so the step fails and Process reports the failure through its errors.

I considered computing fees in the controller. Routing through the receipts automation's NewItem and Save is better, because fee structures, formulas and the eRecorded flag then behave exactly as at the counter.

That test links step 1 to the Receipt queue and gives the package vendor Simplifile with customer 7 and payment ACH. It adds a Warranty Deed instrument whose fee structure has a fee item with formula '40 + 6', and one two-page document. The assertions pin drawer 2, customer 7, "North Title" and eRecorded 1 on the receipt, a receipt item for document 30 charging 46, an ACH payment of 46, and package status 2 after acceptance. Process must return True, with the errors in the message if it does not. Separately, the Setup menu gets the workflow entry right after the vendors item, wired into the shared click handler.